In the grid column paste path, the variable that holds the single FieldClipboardData from the clipboard is named dataList, which suggests a collection and misleads readers. It should have a name that matches what it holds, with no change in behaviour, as part of a wider naming cleanup.

When no layout is being pasted directly, the code calls MainControlManager.CreateFieldFromClipboard(ModuleName). That returns one nullable FieldClipboardData, which is stored in a local called dataList. The code returns early if its FieldDesign is null. Otherwise it sets _gridColumn.Layout to the clip's FieldLayout, or to a new FieldLayoutDesign built from the field design's Name, then opens the field's property with SetFieldProperty. The name dataList implies a list, but the value is a single clipboard payload. I'll rename it to clip, since that says what it is and stays short.

This is a local rename only. The null check, the fallback with ??, the SetFieldProperty arguments and the undo Process call that follows all stay the same. Nothing outside the method refers to the local, so no other code has to change. Other files are being renamed in the same spirit. No new test is needed beyond the existing paste behaviour still compiling and working.